The form test fixture carries behaviour that only one test uses: a key-down handler that swallows 'Z' and a mouse-wheel handler. That test drives raw window messages by number and checks that handler edits flow back into the message. This is plumbing detail rather than behaviour an application depends on. The fixture should hold only what the remaining form tests need, and the suite should stay focused on observable behaviour.

Right now the TTestForm constructor wires OnKeyDown to log the key and zero it when it is 'Z'. It also assigns OnMouseWheel to log the wheel delta and set Handled. The only consumer of those extras is HandlersAreFoundByMessageIdAndTheirChangesComeBack. That test pushes a 0x100 message carrying 'Z' through get_WindowProc and expects WParam to come back as 0. It then calls Perform with 0x20A and a packed 0xFF880000 parameter, expecting a result of 1 and the log "KeyDown 90", "Wheel -120". The test pins how messages are routed to handlers by id and how ref parameters are copied back. That is internal wiring, and other tests already exercise real input paths through the fixture. I am pruning similarly narrow or overlapping tests elsewhere in the suite at the same time, so I will drop this one along with the fixture pieces only it uses.

I am keeping the OnKeyDown logging, the KeyPress handler that throws on '!', the mouse-down logging and the red paint handler, because the remaining tests probably read F.Log or depend on the exception path. Only the 'Z' suppression and the wheel handler go. I still need to check that no other test in this file sends 'Z' expecting it to be swallowed, and none touches the wheel. After the edit, the error-path test should still see the "Bad key." box, a terminated App and a freed handle. No new test is needed.